During assembly, any visible slot that no part has entered throws a NullReferenceException in Update every frame while a part is being placed. The errors clutter logs and hide real faults. Slots that have not received a part should sit idle without throwing.

In InstallationEvent.Update, once a slot is visible and _isStartRecognition is true, it measures the distance from m_InstallationGO to _TargetPos. If _isInstance is set, it also calls InstallationTrack(_Type). m_InstallationGO is only assigned in OnTriggerEnter2D. The recognition and install flags are probably raised for every slot when a part is over its slot, so every other visible slot reads a null m_InstallationGO and throws. The assembly tests currently strip these exceptions in Dispose.

The plainest fix is to gate both blocks on m_InstallationGO being non-null. I could also avoid setting the flags on slots that nothing entered, but those flags are set elsewhere and I would have to trace that. The null check keeps the rule where the field is read. Guarding the _isInstance block too matters, because InstallationTrack probably reads the same object. I will update both comments and drop the Dispose filter so the tests fail if the exception comes back.